The color and gradient helpers in the math utility class carry needless clutter. There are temporary result variables that are assigned and then immediately returned, an index variable that is never used, and a redundant float cast on a value that is probably already a float. We want them tidied so they read plainly, with their behaviour unchanged.

Today ColorFromUint32 builds a Color32 into a local Color and then returns it. ColorUint32FromColor packs r, g, b and a into a local uint before returning it. Gradient declares _index and never reads it. It also casts the result of NormalizedValueInRange to float before passing it to Color.Lerp. Returning each expression directly keeps the same values, including the implicit Color32-to-Color conversion in ColorFromUint32, since the return type still drives it. Dropping _index changes nothing. The cast can only go if NormalizedValueInRange already returns float, which I believe it does. I still need to confirm its return type before removing it, because if it returns double the cast is doing real work.

The same redundant cast appears where the bar graph controller calls SetPosition, so I tidy that call and its comment too. A small local alias for transparency in the item controller is similar clutter. Tests should pin down the round trip between ColorFromUint32 and ColorUint32FromColor. They should also check that Gradient interpolates inside a range and falls back to the last color outside all ranges.